In the w8N7FiB form's module grid there is no way to create or change a module of ÁrvoreDoPrograma from the keyboard. F3 should add a new module and F1 should edit the selected one, each through a small dialog asking for title, number and code. The edit must touch only that row.

The Db class exposes f7B244 for connections plus a few query helpers, but nothing that inserts a row from a set of entered values. The new ModuleRecord collects title, number and code in a dialog. Its Fields property returns Nothing when the dialog is closed without OK, unless an earlier OK or Find already set Values, which AddNew does not clear. So I need a shared Db.Add that takes those fields plus a table name and the title, id and code column names, and inserts one row. It exits quietly when fields is Nothing, so a dialog cancelled before any values were set writes nothing. I pass the column names rather than hard-coding ÁrvoreDoPrograma's columns, which keeps Add usable for other lookup tables. The values go in as parameters @t, @i and @c. Only the identifiers are concatenated into the SQL, and those come from code.

Editing is separate: ModuleRecord.Find runs its own UPDATE keyed on IDNIVEL. The launcher in g1WR also has to give w8N7FiB a Record. Tests should check that F3 shows empty boxes and inserts 'ZZ Novo', 7, 'M07'. They should also check that F1 on row 9002 prefills its title and updates only that row, leaving 9001 unchanged. Cleanup has to remove the rows whose titles start with ZZ, because the inserted row's IDNIVEL is not controlled.